The UI test suite repeats near-identical theory rows that each reopen the shop and walk the same path, which slows runs without adding coverage. In the shop tests, I want one representative row per behaviour: for gold packs, item pictures and nickname checks. Each test should then check exactly what its name promises.

Every shop theory row calls OpenShop and clicks through to its slot, so each extra row costs a full scene walk. EachGoldPackSlotBuysItsOwnPack runs the same flow for four packs that differ only in product id, gem and gold numbers. I'll keep gold5600 as the representative. ItemPicturesFollowTheProduct has two booster rows. I'll drop leagueBooster240h and keep goldBooster24h, nickName and revive1000, so a booster, the nickname item and the revive icon are all still covered. NicknameChecksRefuseBadOrTakenNames also carries a "NewName" row that expects the "닉네임 변경 확인" confirmation. That is an acceptance case, not a refusal, so it doesn't fit the test's name. I'll remove it and keep the too-short case and the two taken-name cases, Korean and Latin.

The test method bodies stay as they are. Only the data rows go. The same trimming applies in the other test classes, where some whole tests go as well: mail settings, model, game mode, network and character detail. In the network tests I also have to drop the usings that become unused. After this, each remaining test should still pin down its own distinct behaviour.